When a pet is registered in the pool under eID.PET while an earlier pet is still stored there, AddObjectList either reports failure or throws because the key is already present. The old pet stays in place or the flow breaks. Reusing a key with a different object should replace the stored object, so that swapping pets keeps the pool pointing at the current one.

AddObjectList returns false for eID.NONE, for a null object, and for an object that is already stored under a key. Any other case reaches PoolList.Add(IneID, obj). Dictionary.Add throws when the key already exists, so re-registering eID.PET with a new pet object fails. The pet-store loop calls AddObjectList(eID.PET, obj, null) and right after calls GetObjectList(eID.PET) to rename the pet and position it. That path breaks the second time a pet is set up. I'll switch to indexer assignment, PoolList[IneID] = obj, which inserts a new key or overwrites an existing one. I prefer this to removing the key first and then adding, because it does the same thing in one step. I'm not changing the early-return guards, so null objects, eID.NONE and objects already stored are still rejected. The previous object is not destroyed when it is replaced, so it probably still needs cleanup somewhere else; that needs a look. I'll update the summary comment and the inline comment in the pet code to match. A test should register two different objects under the same eID, check that both calls return true, and check that GetObjectList returns the second object.